The equipment self-check no longer builds: the crit chance it reads for the starter sword and for the iron sword is computed without saying which subjects the hit concerns. It should state that explicitly, with no subjects, so the no-crit and crits-as-before checks run as before.

The self-check reads crit chance through CriticalHits.Weapon, passing the weapon's affixes from WeaponAffixes.For and a stat set: the local stats for the starter sword, and Progress.Current.Stats for the iron sword. The calculation now probably expects a third argument naming the subjects a hit concerns. That matches another call site, where CrossAilments.Capture now takes Subjects.None. Both Weapon calls need the same argument.

I pass Subjects.None rather than a real subject. These checks only ask whether a plain weapon crits. A conditional bonus sneaking in would shift the numbers without meaning anything. The thresholds stay as they are: 0.0001 or less counts as no crits for the starter sword, and above that means the iron sword crits as before. The test should keep pinning down exactly that pair. It is probably worth checking that Subjects.None really means "no conditions" in the crit code, so the iron sword's baseline is unchanged.